The busy-wait delays in this control's tag-writing loop compare elapsed ticks against a bare 10000 to get milliseconds. A reader has to know that a tick is 100 nanoseconds to follow the waits of 800, 1000, 200 and 100 ms. The conversion should be self-explanatory, matching the cleanup of magic literals elsewhere, with timing unchanged.

Each delay here spins on System.DateTime.Now minus sTime1 and divides resTick.Ticks by (double)10000 until the result exceeds a millisecond bound: 800 before the startPos check, 1000 before startPos1Cnt is incremented, 200 inside the loop, and 100 before each write attempt. The 10000 is the number of ticks per millisecond, but nothing in the code says so. I want to use the framework's TimeSpan.TicksPerMillisecond, which has exactly that value. I could rewrite the checks to use resTick.TotalMilliseconds, or replace the spins with Thread.Sleep, but either one changes form and possibly timing. The goal is readability with identical behaviour, so I keep the loops and the double division and only swap the divisor.

The bounds and the <= comparisons stay as they are. The cast to double stays, so the division is still floating point, and wait lengths and retry behaviour cannot change. There is no new edge case. The file probably already resolves TimeSpan through its System usings, but I should confirm that it compiles. This is a pure rename of a literal, so a test would only need to confirm that each wait still lasts at least its stated number of milliseconds.